Adding a new segment right after one the user renamed fails. A name like "Intro" has no integer after an underscore, so the automatic "Segment_N" naming breaks. The new row should still get a sensible Segment_N name and keep counting from its position in the list.

Today the else branch takes the previous row's label (Panellist[Panellist.Count - 2].SegmentNameLab.Text) and splits it on '_'. It then runs Convert.ToInt32 on str[1] and adds one. That only works while the user keeps the default names. With "Intro" there is no str[1], so it throws an index error. With something like "My_clip" the conversion throws a format error. Either way no name gets assigned.

I'll keep the existing rule when it applies and switch to int.TryParse guarded by a str.Length check. When there is no number to follow, I'll use itemcount instead. That is probably the number of rows before this one, so the fallback gives a name that matches the row's position. I'd rather do this than scan every earlier row for the highest number, because it is simpler and predictable. The comment needs rewording to describe the fallback. A test should add a default segment, then one named "Intro", then another default one, and pin the third label to "Segment_3".